The random secondary-stat roll in the Equip constructor is hard to follow because of its local names. boolArr and idL say nothing about what they hold. A reader has to trace the whole loop to work out that one records which of the nine stat slots were picked and the other is the pool of slots still available for this weapon type. I want these locals renamed so the purpose of the code reads directly. The generated equipment must not change in any way: same slots, same random draws, same stat values. This matches the naming cleanup going on in other classes.

The constructor works out qualityCount as quality.mID minus one. It builds a list of candidate slot indices whose contents depend on the weapon type. Type 0 gets all nine slots. Type 3 drops slot 5 (Str). Every other type drops slot 7 (Int). The loop then picks qualityCount entries without replacement. Each pick draws an index with HJRandom.Get over the list's count, sets a flag in a nine-element bool array, and removes that entry. After the loop, each of the nine stats is rolled only when its flag is set and the base equipment has a range for it. The secondary attributes Str, Agi, Int and Vit are scaled by the mVice multipliers and by Level.

The logic is fine. The problem is the two names. boolArr only states its type, and idL is an abbreviation that hides whether the list holds picked slots or remaining ones. The comments above explain the slot meanings, but the variables should carry that meaning too. I'll rename the bool array to rolled, since a true entry means that slot was rolled, and the list to openSlots, since it holds the slots not yet chosen and shrinks as picks are made. The same naming pass is being applied elsewhere, for example turning idL into ids in SkillData. So this fits a broader effort and is not a one-off.

I considered going further, for example replacing the nine repeated if/else blocks with a table or a helper for the mVice formula. I'm not doing that here. A structural change risks altering the order of HJRandom calls. The random sequence matters: OffLineLayer seeds HJRandom from the last saved time so that reopening the game repeats the same drops, and Equip construction is part of that sequence. Any reordering or extra draw would silently change offline results. A pure rename keeps every call identical, in the same order and with the same arguments.

The edge cases are unchanged, and I'll leave them as they are. The constraint that qualityCount must not exceed the pool size (nine for type 0, otherwise eight) is still documented in the comment, and the comment stays accurate with the new names. A slot can still be chosen and yield 0 when the base equipment field is null. EquipData.GetWeaponType(ID) is still called up to twice, which doesn't affect randomness.

Nothing outside this method refers to these locals, so no other code needs to change. I'll check that the replacement covers every use: the list initialisations in all three branches, the Count, indexer and RemoveAt inside the loop, and all nine flag checks. A missed occurrence would fail to compile, so the compiler will catch that.

For tests, the useful check is determinism. Seed HJRandom with a fixed value, construct equipment for each weapon type at several quality levels, and compare every stat field (AddCrit, CritValue, Hit, Dodge, AtkSpeed, Str, Agi, Int, Vit) against values recorded before the rename. A type 3 weapon should never get a nonzero Str, and a type 1 weapon should never get a nonzero Int. These comparisons confirm the rename changed readability and nothing else.